The row-building code for the bid/ask level list uses placeholder local names: grid2, grid3, grid4, label23, m2 and p2. Anyone reading it has to trace each one back to find out what it holds, such as the count cell, the marker panel, the diff panel, the L2 detail marker, a screen position or a price. I want these locals renamed after their roles so the code is easier to read and review. Nothing else should change: the layout, the field-id registrations, the click behaviour and the detail window arguments must stay exactly as they are now.

The method builds one ListBoxItem row per bid/ask level. For each row it creates a Grid and adds cells by column index, with colum_index incremented after each cell except the last. One cell is a small Grid holding count_label and the sign label bid_label. A DockPanel holds an optional 12-by-12 marker label, but only when bid_ask_prices_and_counts is greater than 5. Another DockPanel docks diff2_label to the right. The marker's PreviewMouseLeftButtonDown handler works out where the ellipse sits on screen and shifts that point one ellipse-width to the right. It then casts ellipse.Tag to a double price and calls Level2Window.GetLevel2WindowAndShowDetail, passing the buy or sell entrust type and the matching brush.

Nothing here is broken. The trouble is the local names. grid2 is the count cell, and grid3 is not a Grid at all but the DockPanel that holds the marker. grid4 is the DockPanel for the diff label. label23 is the clickable marker. m2 is a screen point and p2 is the price read from the marker's Tag. Sitting next to p, which is the translated point, p2 looks like another point even though it is a double. I'll rename them to countCell, markerPanel, diffPanel, markerLabel, screenPoint and markerPrice. I'm leaving p as it is, because its scope is one line and its meaning is plain.

I considered going further: pulling the two nearly identical marker blocks into a helper, or fixing the neighbouring odd names diff_lable2, map_id_to_rectanges and colum_index. Both would widen the change into a behavioural refactor. The buy and sell blocks are not quite the same. The buy side sets the ellipse background before attaching the handler, and the sell side sets it after. A helper would need parameters for the entrust type, the brush, the field-id table and the background key. That deserves its own review. map_id_to_rectanges is probably a field used elsewhere in the file, so renaming it reaches past this method. For these reasons I'm limiting this pass to local variables, whose scope I can see in full.

Scoping has to be handled with care. markerLabel is declared twice, once in the buy branch and once in the sell branch. Each declaration sits inside its own `if (bid_ask_prices_and_counts > 5)` block, so they don't clash, which is how label23 worked before. screenPoint and markerPrice are declared inside each lambda and must not shadow anything in the enclosing method. I need to check that no outer local already uses those names. The lambdas capture ellipse and this, not the renamed variables, so the closures behave the same. Every use inside each handler has to be updated: the X offset, the cast, and both arguments to GetLevel2WindowAndShowDetail. Missing one would not compile, which catches mistakes early. The registrations into map_id_to_rectanges and the AddChild calls with Dock.Left must refer to the renamed marker.

The comments must still make sense after the rename. Several describe the marker and its Tag without naming the locals. I'll reread them to confirm none refers to label23 or grid3 by name. The comment saying the buy-side marker is keyed by the count field id stays correct as written.

There is no new behaviour to test. A check should confirm the result is unchanged. With more than five levels, each row should still get its marker in the column after the count cell. Clicking a marker should still open the detail window with the right side, price and position. With five or fewer levels, no marker should appear. A clean build is the main guard against a missed rename.